The tool palette converter gets three things wrong. When an Ac-prefixed element such as AcRxClassInfo is nested inside another of the same name, or inside another element being renamed, the inner one comes out unrenamed or is lost. A convertType other than 0 or 1, such as 2, leaves the library name and IDs at whatever the instance last had, so a fresh converter writes a null library name. When an export has no DependentFilesPath, image paths are rewritten to a bare \Images\… path. Any other convertType should act like 0. Image src values should be left alone when there is no dependency path.

Three separate faults show up in one output, so I want to fix them together and make the shared FullExport fixture exercise all of them. ReplaceAllNode builds the XPath "//" + oldNodeName and walks SelectNodes in document order. For each match it probably makes a new element with the new name and copies the old one's content into it. When an outer match is handled first, its children go along as they still are, so a nested AcRxClassInfo in that copy keeps its old name. The node the loop visits next is then probably the old one, no longer in the document, so renaming it changes nothing the output can see.

My fix is to take the matches in reverse document order. A descendant always comes after its ancestor in document order, so reversing means every inner match is renamed before its container is copied, and the copy picks up the new names. I considered renaming recursively or running the query again until it finds nothing. Reversing is smaller and keeps one query per name. It needs the node list materialised, which means Cast<XmlNode>().Reverse().ToList() and a using for System.Linq. The order of the rename calls themselves still needs a look. Here CAdUiPalette holds AcRxClassInfo, and if the container's name is handled in an earlier call, the copy it makes would keep the old inner names. Reversing fixes things only inside one call.

In Convert, only the branches for convertType 1 and convertType 0 assign ZrxToolPaletteResName, HatchGUID, CommandGUID and the rest. A value of 2 falls through both and leaves the previous state. On a fresh instance that means a null library name and whatever IDs the constructor set. That depends on history and is never useful, so I am turning the 0 branch into a plain else. Any value other than 1 then takes the 0 set. The XML doc on ZrxToolPaletteResName and the comment in Convert both describe the old behaviour, so both need updating to say the name is assigned on every call. The test that pinned the old behaviour, OtherTypeKeepsWhatTheInstanceLastHad, is renamed to OtherTypeTakesTheDefaultSet. It now expects the 5A17 stock-tool ID at index 1 and ZrxToolPaletteRes.dll as the first Description src.

For images, the guard is i > 0 && newPath != null. A string concatenation is never null, so that second check does nothing. When DependencyPath is null, the result is "\Images\" plus the file name, which points nowhere. The guard should test DependencyPath itself, so that with no dependency path the src stays as it is, and the comment above it should say so. The i > 0 rule stays as it is. A src with no backslash, like c.png, or with only a leading one, like \d.png, is still kept. The Image without cx, e\f.png, is also unchanged, so that filter comes before this code.

The ImagePathRules test used to rely on the missing DependentFilesPath, so I am giving its XML a C:\dep path. The first Image should then become C:\dep\Images\b.png, and the other three keep their src. It would also be worth a separate case with no DependentFilesPath, asserting that a\b.png stays a\b.png, since the changed fixture no longer covers that.

For the renaming, FullExport gets an AcRxClassInfo nested inside another one under the palette, plus one inside CAcTcUiToolPalette. The test then asserts that //ZcRxClassInfo gives n values x, y, z in document order. It also keeps the existing check that no Ac-named element is left anywhere.